Saving a DataTable to its text form and loading it back does not reliably give the same data. Very small floating-point values silently come back as the column default. Dates lose their fraction of a second. A table name containing quotes or backslashes breaks the output. Text with an escaped backslash followed by a letter decodes into the wrong characters. Reloading properties into a dictionary keeps stale values from an earlier load. Type names can fail to match under some system cultures. The save-and-load round trip should be lossless, and a cell that cannot be read should stop the load rather than silently becoming wrong data.

Right now the reader fills cells with Convert.ChangeType and the invariant culture. The comment says Single and Double columns are written as Decimal, and Convert.ToString of a tiny double such as 1e-7 gives exponent notation. Converting that string to decimal through ChangeType uses number styles that do not allow an exponent, so it throws. The catch gives only DateTime columns a second try with en-US and swallows the failure for every other type, so the cell quietly keeps its row default. That silent loss is the worst part. For decimal columns I will call decimal.Parse with NumberStyles.Number plus AllowExponent under the invariant culture. For all other types the catch will rethrow, so a failed parse stops the load the same way the DateTime fallback already does. A load that fails loudly is better than wrong data. I will update the comment to say the failure now stops the load.

On the writer side, DateTime cells go through Convert.ToString with the invariant culture, which drops fractions of a second. I will format dates explicitly as "MM/dd/yyyy HH:mm:ss.FFFFFFF". The FFFFFFF specifier leaves out trailing zeros, so whole-second dates still look the same as before. The invariant parse should probably accept this format on the way back in, and en-US remains the fallback, but I want a test to confirm it. The table name is also written between quotes without encoding, unlike values. I will pass it through Strings.Encode. The reader probably needs to decode the name to match, and I have to check that.

Strings.Decode currently loops over Char.Equivalences and runs a global Replace for each sequence. An encoded backslash followed by a letter, such as the encoding of a literal "\n", can then be read twice. Depending on the list order, either the "\n" inside it is turned into a newline first, or the escaped backslash is reduced and its output joins the next character to form a new sequence. The fix is a single left-to-right scan. I will use a regex that matches a backslash and the next character, and map each match through the equivalence table. Unknown pairs are left unchanged. Once a pair is consumed, its backslash cannot start another sequence. This only works if every sequence in the table is exactly two characters, a backslash and one character. I need to check Char.Equivalences for that.

When a properties dictionary is passed in, the loader only adds or overwrites keys. Keys from an earlier load survive, and a property whose conversion fails keeps its old value. The old comment described that as intended, but it means the dictionary does not reflect the file. I will clear the dictionary before reading, so a failed property is simply unset, and update the comment to match.

TypeByName lowercases with the current culture. Under Turkish culture "Int" becomes a dotless-i string and silently falls through to string. ToLowerInvariant fixes that.

Tests should check that a double column holding 1e-7 round-trips through ToString and CreateFromString to 0.0000001m. They should also check that Decode(Encode(...)) returns text containing literal backslash-n and backslash-t unchanged. It would also be worth covering a DateTime with milliseconds, a table name containing a quote, reloading properties into a dictionary that already has entries, and a malformed numeric cell that should now throw.